ComputeCrossingRatio misbehaves when a region is narrower than the sampling step. There is only one sampled column, so there are no intervals and no crossings. The function then divides zero by zero and returns NaN instead of a usable ratio. Such regions should report a ratio of 0, and the tests should cover this case.

ComputeCrossingRatio samples the top outline of region ri every step columns. It differences neighbouring samples and counts sign changes between adjacent differences, then returns crossings divided by intervals as floats. If the region's span is smaller than step, only one column is sampled. intervals is then 0 and crossings is 0 too, so the float division gives NaN. That NaN probably spreads into whatever feature comparison uses the ratio. The simplest fix is a guard at the return: when intervals is positive, divide as before; otherwise return 0f. That is the natural value, since there is no direction change to count. I keep the existing cleanup with bbu on tops and diffs ahead of the return. I also update the summary and the example comment to state the narrow-region behaviour.

The existing theory already builds a 24-by-12 image with labelled columns 10, 13, 16 and 19, and checks maxX 19 and 20 at step 3. I will give it an expected-value parameter and add maxX 11. That region is narrower than the step, so it has one sample and should give 0. The other two rows keep 1/3, and the freed-buffer setup still runs.